Unregistering a property-changed handler on a trend object also removes handlers that other subscribers registered with the same method. When several objects subscribe using the same method, one of them unsubscribing or re-registering silently stops the others from getting notifications. Only the caller's own handler should be affected.

UnregisterOnPropertyChanged walks the invocation list of PropertyChanged and removes every delegate whose Method equals the handler's Method, ignoring Target. The registration path calls it first, to keep repeated registration from firing twice. Because the target is ignored, two instances of the same class subscribing with the same instance method collide. When one unsubscribes, or simply registers again, the other instance's delegate is dropped too. The comment says the scales handlers behave the same way.

I am adding a Target comparison alongside the Method check. That way the dedup still collapses repeated registration from the same object, while other objects keep their subscriptions. For static handlers both targets are null, so they still match. The scales handlers keep their current behaviour for now. I am only updating the comments to describe the difference, and the scales side probably needs a separate look.

A test should register the same method from two instances and unregister one. The other should still fire. Registering twice from one instance should still fire once.